The new-chart (NewHJinchal) window does not remember where it was placed or how big it was. Each time it is reopened, users have to drag and resize it again. It should reopen at the position and size it had in normal state the last time it was moved or resized.

Right now nothing on this form stores its geometry. The form-closed handler closes frmChamgo, writes the logout log, deletes the sign file and disposes jMod, and geometry is not part of any of that. There is already a settings object, mySet, and it has a NewHJinchal_ControlsSize string collection, so I can record the window there as one "Name|Left|Top|Width|Height" entry. That way I don't need a separate file. Whatever restores it on load is probably in the load path or another file, and I still need to check that it parses this same format.

I'll capture in a Resize handler rather than only at close, so the value reflects the normal-state geometry as of the last resize; a move alone does not raise Resize. Some cases need skipping. A minimized window has meaningless coordinates, so I set isMinimized and leave. The first Resize after restoring from minimized is a transition, so I clear the flag and skip it as well. Maximized states are ignored, and so is any resize while OpenFlag is set, so that layout during loading doesn't overwrite the saved value. mySet.Save() goes in FormClosed. A test should minimize, restore, maximize and then close the form, and check that the stored rectangle is still the last normal one.